The settings view model's public method for writing control values to the settings and reader is misspelled as "WriteVales", which is confusing for anyone calling it. It should read correctly. The config-folder handler also builds an unused ProcessStartInfo that clutters the code.

The public method WriteVales in the settings view model pushes the child models' values into the shared settings and then applies reader options from those same children. Its name is a typo for WriteValues, so I want to rename it. Inside this file, ExecuteApplyChanges calls it and has to follow the rename. Because the method is public, other code such as views, code-behind or tests may call the old name. That still needs a search across the project, and none of these lines prove whether any such callers exist.

In the handler that opens the configuration folder, a ProcessStartInfo gets created and given cfgPath as its Arguments, but nothing ever uses it. Process.Start(cfgPath) is called directly, and when the directory exists the shell opens it. I'm deleting those two dead lines. Behaviour stays as it is: the Directory.Exists check and the direct Process.Start call don't change. A test only needs to check that applying changes still writes the values.